In the region merge import routine, the command that checks whether a row has already been replicated is held in a variable called appliedContext. The name says nothing about its job. It reads like an EF context or some "applied changes" object, and that misleads anyone maintaining the sync loop. Give it a name that states what it does. Behaviour must not change.

Right now a SqlCommand is built once, after the table name is checked against Consts.TableNames. It selects TOP(1) Id from that table where Id equals @Id and ReplicateTimestamp equals @UpdateTimestamp. Inside the row loop, when optimize is set, its parameters are cleared, refilled from dr["Id"] and dr["UpdateTimestamp"], and it is run with ExecuteScalar. The result goes into the long? exist, and the merge command only runs when exist has no value. The variable holding this command is appliedContext, which hides the fact that it is an existence probe. The result variable is already called exist, so existCommand is the name that fits. It also matches the nearby com for the merge command.

This is a pure local rename: the declaration plus its four uses inside the optimize branch. The SQL text, the parameter names, the cast and the control flow all stay as they are. Because the variable is local, nothing outside the method is affected. A quick search should still confirm there are no other references. I am deliberately leaving other things out of this change, such as disposing the commands or reusing parameters instead of clearing them, so the rename stays easy to review. No new test is needed. Existing sync behaviour should be unchanged, including skipping rows whose Id and timestamp already match when optimize is on.